The options table builder no longer compiles against the current address-format and cell-format enums. XLFormattedAddress.Format now describes an address with combinable flags (absolute column, absolute row, or a relative row and column) rather than named presets. ECellFormatType's N/A member has also been renamed. The options service needs to use the current names, like the quote-table, time-series and waterfall services. The formulas it writes into the sheet should keep referring to the same header cells, and "show N/A" cells should still get the N/A style.

The options service builds its data cells in two places. One is the reference-value filler, whose comment says rows point back to the symbol row at firstRow - 5 and the field-name row at firstRow - 1. The other is FillColumnHeaders. Both declare a pair of local constants, RELATIVE and ABSOLUTE, as Format.Relative and Format.FullAbsolute. The header code also wraps the symbol cell in FNFormat with the lowercased name of ECellFormatType.NaStyle when ShowNA is set, once for column 0 and once per later column. None of those enum members exist any more, so the file fails to build.

I'm keeping the local constants and only changing what they are set to. Every call site already goes through RELATIVE and ABSOLUTE, so no call site needs touching. ABSOLUTE becomes AbsoluteColumn | AbsoluteRow, the same combination the quote-table and time-series services now use for a fully fixed reference. RELATIVE becomes RelativeRowAndColumn. FullAbsolute may also have pinned the sheet. Whether the new flags still produce a sheet-qualified address when the header sits on another worksheet still needs a look at the formatter. I'm not adding anything sheet-related without knowing that.

The N/A change needs more care than a rename. The argument is built from ToString().ToLower(), so the string passed to FNFormat changes from "nastyle" to "na". I have to confirm that the XLL-side format function recognises "na". If it doesn't, the cells will silently lose their style rather than fail to compile. Every other caller that lowercases this enum into a formula probably has the same dependency, and they should all move together.

Tests should check the generated formula text, not just that the code compiles. For a small options table, the symbol and field header references built with ABSOLUTE should come out with both column and row fixed, and those built with RELATIVE with neither. The row offsets to the symbol and field-name rows should also be checked. With ShowNA on, the test should assert that both the column-0 cell and a later column's cell are wrapped in FNFormat with the N/A format argument the add-in expects. With ShowNA off, the plain FNSymbolCell call should stay unwrapped.